Building party information for call participants can crash with a null reference. This happens when the address array is absent, or when a participant info entry at some index is missing. Events for such calls should still be processed, skipping what cannot be handled, instead of throwing out of the loop and losing the whole update.

The loop walks `addressarr` by index `i4` and, for each entry, optionally builds a `CalranexPartyInfoImpl` from `ajtapiccnparticipantinfo[i4]`. It then marks the address with `partyType = 6` when that participant's `huntMemberDn` is non-empty. Two dereferences are unguarded. The first is `addressarr.Length` in the loop condition, which throws if the array was never populated. The second is `ajtapiccnparticipantinfo[i4].huntMemberDn`, which throws if that slot is null.

The smallest fix is to add null checks where the dereferences happen. The loop condition gains an `addressarr != null` check, so a missing array just skips the loop. The hunt-member test gains an `ajtapiccnparticipantinfo[i4] != null` check, so a null slot simply leaves the party type unchanged.

I am not reworking the earlier party-info construction. It also reads `ajtapiccnparticipantinfo[i4]` but sits behind its own SIP URL condition. Whether that condition already rules out a null entry still needs a look. The rest of the loop body after this point may touch `ajtapiccnparticipantinfo[i4]` too, so I should check it as well.

Tests should cover a null `addressarr`, expecting no exception and no iteration. They should also cover a participant array with a null entry, where the address keeps its party type and later entries are still processed.